When the streamer's subscription lets go of a symbol's data source, it detaches its DataChanged and DataChangedSync callbacks one handler at a time. That is a Mono-specific workaround. The wanted outcome is for each callback to come off the source in a single removal, the same way it went on, so the unsubscribe path is plain and easy to reason about again.

Both unsubscribe paths check subscribedObject and then walk GetInvocationList() of DataChangedCallback and DataChangedSyncCallback, removing each handler from the source separately. The comment explains why: on Mono, removing a run of handlers from a longer list could leave a list that throws on the next removal. The cost is that each handler is matched on its own, probably against its last equal occurrence in the source's list. That can differ from taking out exactly the contiguous run this subscription added. I'd rather rely on ordinary multicast delegate removal. For each event I remove the whole callback with a single -=, still guarded by the null checks. The first path still sets subscribedObject to null afterwards, and the second still leaves it as it is.

The test StreamerUnregistered_OtherHandlersOfTheSymbolDataStillRemovable exists only to pin the Mono workaround. It subscribes a window, subscribes the streamer twice, unregisters the streamer, removes the window and then expects SubCount to be zero. It goes with the workaround. Any test I keep should check that unregistering a streamer removes exactly its own handlers. Any other handlers on the symbol's data should stay attached.